The PSD finder dialog misbehaves under Mono. When it is opened modally and the user picks a row with a double-click or Return, the dialog closes but the owner window stays disabled, so the application cannot be used any more. The hidden code column also shows up again in the grid when the form is first shown, and after the grid is rebound. The finder should work under Mono as it does on .NET: choosing a row closes the dialog and gives control back to the caller, and the code column stays hidden after every binding.

Today the finder binds dTable through a new BindingSource. Right after setting dgvList.DataSource, it hides Columns[1] and sets Columns[0] to Fill. That is fine on .NET, where the columns made by that binding are the ones the user sees. Under Mono the grid builds its columns again on each binding, including once more when the form is first shown. Those new columns come with default visibility, so the code column comes back. The selection handler ends with this.Hide(). For a modal dialog, Mono's ShowDialog returns when the form is hidden but does not re-enable the owner, which locks the caller's window.

For the columns, I move the hiding into a DataBindingComplete handler and wire it up in InitializeComponent. That event fires after every binding, whether it comes from AddItems, from the filter's new BindingSource, or from Mono's extra binding on show. So one place covers all three. I guard on Columns.Count > 1, because a binding can complete before the table has both columns, and indexing Columns[1] would then throw. The code stays readable from the row cells, which the selection code relies on. I considered re-hiding the column in a Shown handler, but that would miss later rebinds.

For closing, I set DialogResult = OK when this.Modal is true. That is the supported way to end ShowDialog and it re-enables the owner on both runtimes. I keep Hide() for a non-modal Show, where DialogResult would not close anything. A choice made with no row selected still ends the dialog and leaves PSDCode and PSDDescription unchanged, so the header comment and the inline comment need to say "ends the dialog". A test should open the finder modally from an owner, double-click a row, and check that PSDCode and PSDDescription are read correctly and the owner is enabled again. It should also check that Columns[1] is hidden after the form is shown and after the filter text changes.